When a scan is stopped and the server rejects the final empty "stop" upload, the payload is dropped. The command then never gets closed on the server and stays open. A rejected stop payload should be kept and retried like any other batch so the command eventually completes.

On a stop request, the loop builds a final payload and sends it. If the send succeeds, it writes the command state as "Completed". It then breaks out of the loop. If the send fails, nothing happens before the break. Because the loop also skips the remaining batches, the server never receives a finalCall for this command and cannot close it. Ordinary batches that fail are probably already written to the discovery table through Shared.dbManager.InsertIntoDiscoveryTable and resent later. The simplest fix is to put the rejected stop payload on that same path. I don't want to add a separate retry mechanism just for stops.

I'll add an else branch that serializes discoveredData into a DiscoveryInfo. It carries commandId, networkId, uuid and scanPurpose, and maps addAssetInCmdb to 1 or 0. The break stays in place either way. The sibling scan operations have the same gap, so they get the same branch, and the one comment that says nothing is queued needs correcting. A test should make the stop upload fail and then check two things: one row is queued with finalCall true, and the later resend closes the command.